The service control form's View Log button starts the service log directly as a process. On a machine where no program is associated with that file type, nothing useful happens and the user is not told why. Opening the log should go through the program's usual way of opening files, so that a missing association is reported with the same message as elsewhere. The service-control test should also cover View Log while the service is running and check that this report appears.

Today the View Log handler builds the path from Application.StartupPath and LCI_ServiceLog. If the file exists, it calls Process.Start on it. Otherwise it shows a "No Such File" message. The raw Process.Start skips the program's shared file-opening path, so a missing association is not reported the usual way. I plan to call FileHelpers.OpenFile instead. Judging from the dialog the test expects, that helper probably reports "Open File: No application is associated with this type of file." The helper's exact behaviour still needs a look.

The test starts the service and sees it running through the lock file and /proc. Next it has to make sure the log actually gets written. The service writes its log only where the log's folder already exists, so the test creates the directory of LCI_ServiceLog first. It then waits until the log file exists, because otherwise View Log would take the "No Such File" branch. Then it answers the "No application is associated" dialog with OK and clicks bnViewLog. The setup currently adds a "Stores" location. Other tests now rely on the department's first location instead, so I drop that line here too.

At the end the test expects two dialogs rather than one. It checks that the last one is exactly "MessageBoxForm: Open File: No application is associated with this type of file." That pins down that the log was found and opened through the helper, and that the association failure was reported. Stop and Remove have to keep working after this step.